The export tests carry clutter. The layout-checking helper takes a first-character and a count argument, yet every caller passes the same values, 0x20 and 95, the default printable ASCII range. That makes each call noisier than it needs to be and suggests the helper is exercised over other ranges when it is not. The file also imports a namespace it does not use. I would like the helper to state plainly that it checks the default range, the call sites to shrink to just the path and pixels-per-byte, and the unused import gone. Test behaviour should stay exactly the same.

CheckLayout currently takes a path, a pixelsPerByte value, a first character and a count. It reads the file into an MdcFont and checks that the extension is ".mdcfont". It then asserts that the header equals first, count, a table offset of 20, and a pixel offset of 20 plus count times 8. Finally it walks count entries, checking each offset against a running sum of rounded-up row bytes multiplied by the height. Every caller I can find, the 1-bit export, the 2-bit export and the monospace 1-bit export, passes 0x20 and 95. The two parameters carry no information. They only make the calls longer and hint at a flexibility that nothing uses.

I will drop both parameters and write 0x20 and 95 directly into the header assertion, the pixel-offset arithmetic and the loop bound. I'll update the summary comment to say it checks the default range of 95 chars from 0x20, so a reader knows the helper is tied to that range. I could keep the parameters with default values, but that still advertises a variation nothing exercises. If a test for a custom range comes along later, adding the parameter back is trivial. The pixelsPerByte argument stays, because the callers really do differ there: 8 for 1-bit and 4 for 2-bit.

The arithmetic must stay as it is. The pixel offset is 20 + 95 * 8, and that is a uint array literal in the header assertion, so the types line up without casts. The loop uses i < 95, the same bound count gave before. The three call sites change to pass only the export path and pixels-per-byte. Everything else in those tests, the version and format checks, the nonzero pixel check and the single-width check, stays untouched.

The file also imports System.Drawing, which appears to be unused in this file. I still need to confirm nothing here relies on a type from it, such as Color, Font or Bitmap. Otherwise the build will tell me. No new test is needed. The existing tests should assert exactly what they asserted before, just through a simpler helper.